Issuing stock out records its transactions with a type taken from a local helper list, while putaway and adjustments are moving to the shared transaction type definitions. Issue-outs should be stamped with the same shared issuance type, so every transaction type comes from one source.

Today the issue-out path reads each serial from a_item_serial in a single query. The query selects the serial id, a NULL transaction id, the quantity, the item master, the bin's warehouse as @Warehouse and OriginBin. The transaction type passed in is `(int)InventoryHelper.TransactionTypeList.IssueOut`. The putaway and positive adjustment logics are switching to the shared `JsonDataClass.TransactionType` enum. If issue-out keeps the local list, one history would hold type values from two different tables. Whether those integers actually differ still needs a look.

I'll use the fully qualified `JsonDataClass.TransactionType.Issuance`, as the putaway logic does, rather than adding a using. `InventoryHelper` also has a nested `TransactionType`, so a bare name could be ambiguous. The rest of the query and the millisecond timestamp transaction id stay as they are. I still need to check whether anything else reads `TransactionTypeList.IssueOut`, and whether existing rows carry the old value. A test should issue out a serial and assert that the recorded transaction type equals the shared Issuance value.